Two statistics behaviours are wrong and need tests. First, a two-sided `HypothesisTest` reports its left and right critical values using the full alpha in each tail. For alpha 0.05 on a standard normal, that gives about ±1.645 instead of ±1.960, which disagrees with how the test computes P and decides rejection.

Second, the Anova regression parameter classes misbehave. Cloning one through `ICloneable` should return an object of the same class. An interaction of factors A and B should equal, and hash the same as, the interaction of B and A, so both work as dictionary or set keys.

Today `LeftCriticalValue` returns `distribution_.InverseCDF(alpha_)` and `RightCriticalValue` returns `InverseCDF(1.0 - alpha_)`, and neither looks at `type_`. A two-sided test's P doubles the smaller tail, so its rejection region has alpha/2 in each tail. The critical values therefore bound a region of total size 2·alpha and contradict `Reject`. The fix is to use alpha/2 when `type_` is `TwoSided` and leave the one-sided cases alone. I considered exposing a separate two-sided property, but callers already read these two properties for any test type, so making them respect `Type` is the less surprising choice. The existing two-sided normal test, with statistic 2.0 and alpha 0.05, is a natural place to pin the values ±1.959963984540. Those are the 0.025 and 0.975 normal quantiles.

`AnovaRegressionInteractionParam.GetHashCode` concatenates `factorAName_ + factorALevel_ + factorBName_ + factorBLevel_`. Its `Equals`, per the comment I am writing, does not depend on factor order, so A×B and B×A compare equal but usually hash differently. That breaks the hash contract, and a `HashSet` would hold both. I will hash each factor's name-plus-level string on its own and XOR the two, which is order-independent. A sorted concatenation would also work but costs more for no gain. One edge case: an interaction of a factor with an identical name and level XORs to zero. That is only a collision and does not break correctness.

For cloning, the Anova classes derive from `LinearRegressionParameter`. A call through `ICloneable` probably resolves to the base implementation and yields a base-typed or wrong-typed copy. I will re-declare `ICloneable` on `AnovaRegressionParameter`, `AnovaRegressionFactorParam`, `AnovaRegressionInteractionParam` and `AnovaRegressionSubjectParam`. Interface re-implementation then maps to each class's own `Clone`. I still need to check that each class has a `Clone` that constructs its own type and copies its fields, including `SumOfSquares`, and add one where it is missing.

Writing these tests is awkward because the Anova parameters are normally built from a fitted regression. The serialization constructors avoid that. A helper can build one `SerializationInfo` that carries every key any of the four classes reads: the base regression fields, `sumOfSquares`, factor name, level type and level, `encoding`, `subjectNumber`, and the A and B factor keys. Each constructor picks out only what it needs. The helper takes the two factors' names and levels so the swapped interaction can be built from the same helper.

The test should assert that `ab.Equals(ba)` holds and that a set containing both has a single element. For each of the four classes, it should clone through `ICloneable` and assert the exact runtime type with `Assert.IsType(p.GetType(), copy)`. Checking for the base type is not enough, because it would pass even on a wrong-typed copy. It should also check that `SumOfSquares` survives as 54.0. Other numeric fixes in related files, such as the confidence interval's sign, the gamma series at zero, the cubic root shift and the Givens cases, belong with their own tests.